The person's full attendance report uses alternate names for the status enum: Ghayeb, Moraxasi, MorakhasiDaily, MissionDaily and a Persian-named Mission alias. Each is only an alias of a canonical status such as Gheybat, Morakhsi or Mission. These duplicates make the enum confusing and easy to misuse. The report forms should use the canonical status names. Leave recording, punch-type changes and row colouring must behave exactly as they do today.

In this report form, the context menu decides whether CMS_InsertMorakhasi is visible by checking that the selected TaradodFullDet's TaradodStatus equals StatuseTaradodEnumType.Ghayeb. The punch-type change is blocked when the status is MorakhasiDaily or MissionDaily. In the enum, those names are only aliases: Ghayeb equals Gheybat, MorakhasiDaily equals Morakhsi, and MissionDaily equals Mission. So comparing against the canonical members gives the same values and the same behaviour. I'm removing the alias block (Ghayeb, Moraxasi, MorakhasiDaily, MissionDaily, ماموریت) from the enum. Every use of those names then has to point at the canonical member, or the build breaks. That includes the colouring code, which switches Moraxasi to Morakhsi, and the other form, which switches ماموریت to Mission. The MorkhsAz alias stays, because the sport club report still uses it.

Keeping the aliases and only marking them obsolete was an option. But duplicate enum names also show up in ToString and reflection output, so dropping them is cleaner. The rest of the project probably needs a search for any remaining use of the removed names, including string-based parsing. A test should check that the leave menu item appears for a Gheybat row, and that a Morakhsi or Mission row still shows the error message instead of changing the punch type.